In the admin user management page, deleting a user or changing a user's flag fails whenever the request arrives without a Referer header, for example from a bookmarked link or a browser that strips referrers. The action should still finish and land the admin back on the user list.

Both the delete branch and the flag-change branch call `Request.UrlReferrer.ToString()` after the work is done. When the browser sends no Referer, `UrlReferrer` is null and the call throws a NullReferenceException. The surrounding try/catch swallows it, so the user may already be deleted or re-flagged, but the redirect never happens and the admin ends up in whatever the catch path does. I keep redirecting to the referrer when there is one, because that preserves the list's paging and filter state. When it is null, I fall back to something reasonable.

For delete, I fall back to `User_Manage.aspx?flag=` plus the current `Request["flag"]`, so the list keeps its filter. For the flag change, I fall back to `Request.Path`, which goes back to the same page without the action query string. That avoids repeating the action on reload. A test should send each action with no Referer and check two things: it redirects to the fallback instead of reaching the catch, and with a Referer it still redirects there.